The shared sample company used by the form tests now provides a stocked main store on its own: the MAIN location, the STOCK account set, the shelf bin A1, widget stock and an on-account tender. The stock count test still inserts its own MAIN location, STOCK account set and bin M1 on top of that sample. Those rows clash with what the sample already has, and the sample's own items now appear in the count as well. The test should build on the shared sample again and still show that a counted quantity posts its variance at average cost.

CountedQuantityPostsTheVarianceAtAverageCost seeds data through ReceivablesPayablesReportsTests.CreateSample. It inserts a MAIN row into tblInvLoc, a STOCK row into tblAccountSets, the HW category and the WID-1 item, and a tblInvExt row placing ten widgets worth 25 in bin M1. It then adds M1 to tblInvLocBin and links WID-1 to bin id 1 in tblInvExtBin. The invoice and receiving tests are dropping the same kind of inserts because the sample company now supplies MAIN, STOCK, a shelf A1 and the widget's stock. CreateSample probably builds on that same sample, so this test's own MAIN and STOCK inserts would duplicate existing keys. Its M1 bin would also no longer be the bin with id 1 that tblInvExtBin points at.

The fix is to keep only what is truly specific to this test. That means the HW category, the WID-1 item with its update statements, its tblInvExt row and its tblInvExtBin link. WID-1 goes onto the sample's existing shelf A1, so the strBinLoc value changes from M1 to A1. I am assuming lngBinId 1 is the sample's A1. The receiving test's comment calls A1 the receiving shelf in MAIN, and the invoice test used id 1 for A1 when it inserted that bin itself, so this is probably right. I still want to confirm the sample creates only one bin.

I could have rewritten the test to count the sample's own WIDGET and drop WID-1 entirely. I don't want to, because the test's numbers depend on WID-1's ten units valued at 25. Keeping its own item leaves the average-cost figures under the test's control.

Because the sample now has stocked items of its own, the count form no longer opens with WID-1 as the only item. The test reads flx(1, 1) and expects "WID-1" in the first data row. The sample's items sit in a category other than HW, so I set frm.cboCategory.SelectedItem to "HW" before choosing optActual. I add a short comment there saying why the category is chosen. I also need to check that selecting the category refreshes flxAdjustment before the assertion runs. If the form only reloads on some other event, the first row could still be a sample item.

The test should keep pinning down three things. First, WID-1 is the first row once the category is filtered. Second, the counted quantity posts its variance at average cost, which is 2.5 per unit from 25 over 10. Third, the GL lines hit the STOCK set's asset and variance accounts, which now come from the sample's STOCK definition. If the sample ever defines STOCK with different GL numbers than 1200 and 6000, the assertions further down will show it.